The vault tracker message does not agree with itself about its field ids. getAllFields lists opType as 12335291 and vtActionList as 11709778, but the lookups (get and set of values, element creation, name-to-id, field definitions, attributes) only match 22352911 and 21709778. Generic code that walks the listed fields finds no values and no definitions. opType is also described as a String even though it holds a VaultTrackerOperationType enum. Every method should use one id per field, matching the listed ones, and opType should be described as an enum, like enum fields in the other messages.

Each method in this class except getAllFields computes field ids inline, as (10000000 + 1235291 * 10 + 1) for opType and (10000000 + 1170977 * 10 + 8) for vtActionList. Worked out, these are 22352911 and 21709778. The comments even do the arithmetic and confirm that the last digit lands in the right case of the fieldId % 10 switch. getAllFields, however, hard-codes 12335291 and 11709778. So getNameToFieldId hands out 22352911 while the field list says 12335291. A caller that takes an id from getAllFields and passes it to getFieldValue, setFieldValue, getElementInstance, getFieldDef or getFieldAttribute matches nothing. It gets false, a silent no-op, null, or no attribute. For vtActionList, getElementInstance returning null means a reader probably cannot build list entries at all.

The question is which set of ids is right. The listed ids, 12335291 and 11709778, look like the ones that count. They are plain integers like the ids in the other messages (3373707, 8923808 and so on), and 3373707 for "name" recurs across messages, which suggests a shared scheme. The inline formula has an extra 10000000 offset that nothing else uses. I think it is a slip: 1235291 * 10 + 1 is 12352911, and that also disagrees with 12335291 in the middle digits. So I take the getAllFields values as the truth and write them as plain literals everywhere. The alternative, changing getAllFields to 22352911 and 21709778, would keep the odd formula and move this message away from the ids the other side probably expects.

Both literals still fit the mod-10 dispatch: 12335291 ends in 1 and 11709778 ends in 8. The case labels stay as they are and only the inner equality checks change. I'll shorten the explanatory comments so they no longer show arithmetic for ids that don't exist. The comment about unknown ids being ignored, and about 0 being returned for unknown names, still holds: no field here uses id 0.

The second mismatch is the type. opType is assigned from a cast to VaultTrackerOperationType, yet both getFieldDef and getAllFields describe it with PrimitiveType.String. The other messages describe enum fields (poolingType, type) as PrimitiveType.Enum with the last flag true. opType already has that flag set, so it just needs the Enum type, changed in both places. getAllFields and getFieldDef have to describe each field the same way, or generic code sees two shapes.

getFieldDef currently passes (uint)(fieldId) to Fdef. The other messages pass the id as a plain int, so the Fdef constructor probably takes an int now, and I'll drop the cast to match. I should confirm that against the Fdef definition before building. If it still takes uint, an int variable won't convert on its own and this won't compile. Other generated messages that still use the offset formula need a look too. The same bug may be there, but I'll only change them where their own field lists disagree.

A test should go through getAllFields for this message. For each Fdef, it should check that getNameToFieldId of the name returns the same id, and that getFieldDef of that id returns the same name, type and flags. It should also set and get opType and vtActionList by their listed ids and check that the values round-trip and report as specified. getElementInstance(11709778) should return a VaultTrackerOperationInfo. A null vtActionList should still give back an empty list and report unset. An unknown id such as the old 22352911 should match nothing.